Several local variables in the events view control have names that contradict what they hold, which makes the code hard to review. The end-field filter check keeps the result of a "greater or equal" lookup in a variable whose name says "less than". The start-field check calls a "less than" lookup "greater than". The startup-script key is named as if it were the script itself, and the geomapping parse result is named as event data. I want names that say what each value is, with behaviour left exactly as it is.

In the end-field check, the control builds a ContentFilterBuilder over itself. It asks whether the filter contains a statement on endField against "#now" with ContentFilter.Condition.GreaterOrEqual, and then whether it contains one with GreaterThan. The first answer goes into endFieldNowAndlessThan, so that name states the opposite comparison. The start-field check has the same kind of fault. The LessOrEqual lookup is stored as startFieldNowAndLessThan, and the LessThan lookup as startFieldNowAndGreaterThan. In both methods the result is the AND of the two negated flags. The comments already say so: true only when neither statement is in the filter.

The other names mislead in smaller ways. In DrawMap the string "geo" + cntId + ClientID is used as the key for IsStartupScriptRegistered and RegisterStartupScript. It is called mapInvokeScript, but the actual script text is the String.Format call to EventsView.Create. In both item-content paths, the bool returned by TryParseGeomappingData is called hasEventData. What it really reports is whether geomapping data was parsed, and that decides whether DrawMap runs.

Renaming is the right fix here. I could instead add comments next to each variable that explain what it really holds, but that leaves a name that says one thing beside a comment that says another. I could also fold the two lookups straight into the return expression. That would hide which statements are being tested, and the comments refer to those statements. So I'll name each flag after the condition it queries: endFieldNowAndGreaterOrEqual and endFieldNowAndGreaterThan, then startFieldNowAndLessOrEqual and startFieldNowAndLessThan. The key becomes mapScriptKey and the parse result becomes hasGeomappingData.

For the start-field check, the result must come out the same after the rename. It does, because the expression is a symmetric AND of two negations, so which name holds which lookup cannot change the outcome. The condition arguments and the endField and startField sources stay untouched. In DrawMap the key string is built exactly as before. The sf_registered class is still added only when the key was not yet registered. mapCount still goes up after the registration check. No signatures change, and every rename is local, so nothing outside these methods depends on these names.

The same cleanup is going on in related event code. The admin geomapping handler, the RSS feed filters, the scheduler data source and its day-render check, and the item URL builder all get the same kind of rename. Each one stays local with no change in behaviour, so I only need to keep every use of each name consistent within its method.

Tests should pin down that nothing changed. For the end-field check, the flag should be true when the filter holds neither the GreaterOrEqual nor the GreaterThan statement on endField against "#now". It should be false when either one is present. The start-field check should behave the same way with its LessOrEqual and LessThan statements. For the map, rendering one item twice in the same view should register a single startup script and add sf_registered to only the first panel. The same item in two views with different ClientIDs should get a script in each. An item without geomapping data should never reach DrawMap.